The same four-step check appears word for word in several tests: the condition starts false, turns true after a press at 1s, and turns false again after a release at 2s. It lives in the predicate tests and in two decorator tests. This duplication should be collapsed so the expected press/release behaviour is defined once and stays consistent across tests.

Right now `PressingPredicateFollowsThePushesUntilDisposed` asserts `predicate.Test()` is false, pushes a press at one second, asserts true, pushes a release at two seconds, and asserts false. The `HasBeenPressingButton` and `HasGuardButtonPressed` decorator tests repeat the same sequence against `OnConditionCheck`. What differs between them is only the condition being tested. Everything else is the same: the memory handling, the timestamps and the expected results.

I'll add one internal static helper in the predicate test class. It takes the `RawInputMemory` and a `Func<bool>`, so callers can pass `predicate.Test` or `decorator.OnConditionCheck` as a method group. Making it `internal` lets the other test class call it without a shared base class, which would be heavier. The helper covers only the press/release cycle. The disposal and `OnDestroy` checks that follow, such as the push at three seconds, stay in each test, because they are specific to each case and the later timestamps must still come after the helper's pushes. No behaviour under test changes; the same assertions simply run from one place.